When native getAttr fails inside the domain model C# wrappers, such as Domainmodel_IndividualPartView.getAttr, the error is silently dropped. Callers get back an OdRxValue that looks normal, and the failure shows up later somewhere unrelated. getAttr should raise the native error as a .NET exception at the point of the call.

Today getAttr picks one of two native entry points. If SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true, it calls the SwigExplicit entry; otherwise it calls the plain one. It wraps the pointer in a non-owning OdRxValue and returns it without checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Any exception the native side parked there is either lost or thrown from a later, unrelated call. The fix is to check Pending right after the OdRxValue is built, call Retrieve, and throw before returning. This matches the pending-exception check already used elsewhere in these wrappers.

The same omission appears in getAttr across many generated classes, including Plane, Ply, WorkRequest, ProductClass and others. Each one needs the same check, whichever expression form it uses. A test should call getAttr with an attribute name that makes native code raise an error. It should assert that this call throws, and that the next unrelated wrapper call does not.